The drum classes do not match the General MIDI kit as we want to treat it. Side stick and hand clap have no class of their own, and there is no place for tambourine or chime sounds. Open and pedal hats, ride and bell are split out in ways we no longer want. Every kit note should land in a class whose name reads sensibly in the report.

Today DrumClass defines NONE, KICK, SNARE, TOM, HAT, HATOPEN, PEDAL, CRASH, RIDE and BELL as indices 0 to 9, and Names is indexed by those values. The kit map needs a side-stick class, which I'll call Ghost, plus Clap, Tamb and Chime. Open and pedal hat then fold into Hat, and ride and bell lose their own slots. Rather than adding classes, I'll reuse the ten slots: 5, 6, 8 and 9 become Chime, Tamb, Clap and Ghost. Kick, Snare, Tom, Hat and Crash keep their indices, so per-class tables stay ten wide. Names must change in the same order, with "other" still at 0.

While I'm here, I'll switch the constants in both DrumClass and InstrumentPart to PascalCase, and rename KEYS to Piano. InstrumentPart.Names keeps "keys", so report text like "bass ch2" reads as before. Every use of the old constant names has to move, probably in the humanizer and the kit map. Tests should check that KitMap gives 37 Ghost and 39 Clap, that 42, 44 and 46 all give Hat, and that reports still name parts correctly.